Deleting an AUTOSAR element does not delete its whole subtree. When an object is deleted, it is told to delete its own children. Today that request reaches only the object's first child slot, such as SwValueBlockSizeMults or ShortNameFragments. Everything after it is left in place and never marked deleted: annotations, SwBitRepresentation, SwTextProps, InvalidValue, the other single-valued members and the later collections. Deleting something with no specific child named should clear every child member. Otherwise stale children stay attached to a deleted parent. Deleting one specific child should keep working as it does now.

In DeleteChild, when the argument is non-null, the object is first told to DeleteChild(null) on itself and is marked IsDeleted. After that, a chain of branches runs in schema order. Each branch has a condition of the form "argument is null, or this slot holds the argument". A collection slot forwards the call to its own DeleteChild. A single-valued slot is set to null through its setter. Then the branch returns. Because a null argument satisfies the first condition, a null call clears only SwValueBlockSizeMults and returns. Annotations, SwBitRepresentation, SwValueBlockSize, SwCalprmAxisSet, SwTextProps, SwComparisonVariables, SwDataDependency and the other slots are never reached.

The cause is that the unconditional return is shared by both meanings of the call. The conditions already say that null should match every slot. The early exit undoes that after the first one. The comment above the chain describes this first-match behaviour as if it were the design, and I need to replace it so that it states the real contract.

The smallest faithful fix is to make each return conditional on the argument being non-null. A null call then falls through every branch, and a specific object still stops at the first slot that holds it. I could instead add a separate "clear everything" block at the top for null. That would duplicate the whole slot list and could drift out of step with the matching chain whenever the schema grows. Keeping one chain, where the combined conditions already describe both cases, is less code and harder to get wrong. The final branch (VariationPoint here) can probably keep its plain return, since nothing follows it. I should confirm what comes after it in each method before assuming so.

For edge cases, setting a slot that is already null to null should be harmless, but the setters need a look to make sure they do not throw or raise spurious change notifications. I am assuming that collection DeleteChild(null) clears its own elements, and I should check that. For a non-null object held by none of the slots, the behaviour after the chain is untouched by this fix. The object has still already been marked deleted before the lookup. I am not widening that here. A wrong-typed object still becomes null through the as-cast and fails the Contains checks, so it still cannot match a collection it does not belong to.

The same pattern appears in many generated implementation classes. I can see it in the classes with ShortNameFragments, LongName, Desc, AdminData, Introduction and Annotations, and in those with ActionItemLists, Notifications, EventElementMappings and FieldMappings. Each needs the same conditional return and the same corrected comment. In the class whose doc comment describes the old first-match-only forwarding, the summary should instead say that null deletes every child and that a non-null object is deleted from the member holding it. Every class with this chain has to change together, or the cascade will stop wherever an unfixed class sits in the tree.

A test should build an object with several slots populated: a collection entry, annotations, a couple of single-valued members and something late in the order. It should call DeleteChild(null) and assert that every slot is empty and that each former child is marked IsDeleted. A second test should delete that object through its parent and confirm that the cascade reaches its grandchildren. A third should delete one specific child and assert that only that slot changes and every other member stays intact.